The download and live-view code in the external camera scanning module clamps sizes against a bare literal 4294967295 before casting to uint. The magic number is hard to read and easy to mistype. Express the cap as the uint maximum so the intent is obvious, with no change in behaviour.

In two places the code takes a size held in a wider integer and narrows it to uint for an EDSDK call or a buffer copy. In the download loop, blockSize is clamped before being passed to EdsdkTs.EdsDownload. In the live-view path, imageLength is clamped before GetArrayFromPtr. Both clamps compare against and assign the literal 4294967295. That value is exactly uint's maximum, so the cast never overflows. Still, a reader has to count digits to see that, and a typo would quietly break the guard.

Swapping in uint.MaxValue keeps the comparison, the assignment and the following cast the same. The constant promotes to the wider type of blockSize and imageLength just like the literal did, so behaviour is unchanged. I am not going to redesign the chunking or use checked casts. That would change the semantics, and this is only a readability fix. Nothing else needs to change. A test would only need to confirm that a size above the uint range still ends up as uint.MaxValue.